Agents have no way to learn which triggers they are supposed to watch. They cannot ask the execution server for their triggers, and they cannot confirm back when the server hands them a new or changed trigger. Agents need both so that trigger-driven tasks can start on them.

The WCF contract, IBPAExecutionServerWCFService, has an agent-request section. It covers message-queue queries and step-logging notifications, and nothing about triggers. The agent-response section has UpdateAgentPropertiesOnAgentResponse and similar operations, but no acknowledgement for a trigger update. I add two operations that follow the existing patterns. GetTriggersForAgentRequest is a request/response call that returns the trigger list. UpdateTriggerOnAgentResponse is a void response, like the others, because the server sends its part as a queued Enqueue message rather than a direct call.

The contract cannot change on its own. The server-side implementor interface needs the matching session-taking overloads. The WCF host has to forward each call through FindSession. The test stub implementor must also implement both methods or it will not compile.

A test should check that each call is routed to the implementor with the session found for that message. The real implementor probably still needs to look up the triggers by AgentID.